When the OS cancels a touch, for example on an incoming call, a system gesture or too many fingers, TouchInput ignores it. That finger never gets its lift event, so anything holding state for it stays stuck pressed. A cancelled touch should end the same way a lifted finger does.

Right now TouchInput walks Input.touches and drops any fingerId at or above touchLimit. For the rest it switches on the phase: Began goes to touchDown, Moved to touchMove, Ended to touchUp. The comment says that Stationary and cancelled phases send nothing. So when a touch is cancelled, touchDown has already fired for that finger but touchUp never will. Whatever touchDown set up in the two-slot arrays probably stays live until the same fingerId starts a new touch. I'll route TouchPhase.Canceled to touchUp with the last position. I'm not adding a separate cancel callback, because the listeners want a clean release, and a new entry point would mean touching every consumer. I'll update the comment so it says that Stationary sends nothing and a cancel ends like a lift.

There are edge cases. A cancel can arrive for a finger at or above touchLimit, and it stays filtered out just as its Began was, so the pairing holds. Whether touchUp behaves well when its slot is already idle still needs a look. A test should feed a Began followed by a Canceled and check that exactly one touchUp follows with the final position. It should also check that Stationary still produces no call.